Supporting the pirates from the pirate diplomacy window takes the credits from the player's empire, but the pirates never receive them; the money simply disappears. The support should move from the empire to the pirates' treasury so pirate diplomacy actually funds the pirates.

Today `GetAmount` returns `-Amount` when `GiveToPirate` is set and `Amount` otherwise. The sign probably serves as the empire's own delta, so the empire is charged and nobody is credited. The pirate side has no matching transfer. I want one meaning instead: `GetAmount` is what the receiving side gets. That is the pirates' treasury when giving and the empire's when buying, so it always returns `Amount`. What the payer gives up becomes the action's costs. Adding a second, sign-flipped transfer for the pirates would keep the awkward convention. It would also duplicate the payment logic. For costs to leave the initiator's stock on the client, `EntityAction` has to pay the server-computed costs as it initializes. The callers that choose the recipient from `GiveToPirate` still need a look, to confirm they no longer negate the amount. The `empire` and `pirateEmpire` parameters stay but go unused.

The test should post the support order and compare against another major empire. The player's money change should equal that empire's change minus 50. The pirates should end up exactly 50 above their money plus net income from before.